When data is loaded a second time, the event thresholds and events from the first load are wiped, while the data channels and headers from that load are kept. The four lists then fall out of step, so a channel's index points to the wrong thresholds and events. Reloading should keep all four lists aligned, index for index.

Before the loop over Selected_Headers, the code clears All_EventThresholds and All_Events. It never clears All_Data or All_Headers. On the first load this makes no difference. On a second load, All_Data and All_Headers keep their earlier entries and grow, but the event lists start over from empty. Index i in All_Data no longer matches index i in All_Events. The existing comment already says this. The loop itself already appends to all four lists in the same order, so the mismatch comes only from those two Clear calls.

I could clear all four lists to make a reload replace the data, but the comment describes an appending model where a second load adds channels after the first. The smaller change is to drop the two Clear calls and keep appending everywhere, then update the comment to say the indices stay matched. The loop still assumes the four selected lists have the same length. That assumption stays as it is. A test should load twice and check that all four lists have equal counts and that each index refers to the same channel in every list.